The interest-rate limit check fires even when no interest rate is given, whenever the type is "ONE_TYPE_INVESTMENT_WITH_INTEREST". An item with that type and an empty rate should pass that check, as it already does for "PENSION_WITH_INTEREST".

The rule on InterestRate runs IsValueMaxTwentyFive under a When condition that mixes && and || without grouping. Because && binds tighter, it reads as "has a value and is a pension type" or "is the one-time investment type". So for ONE_TYPE_INVESTMENT_WITH_INTEREST the rule runs even when InterestRate is null. The helper then probably receives a null and reports ERR_MSG_MAXIMUM_VALUE_TWENTY_FIVE, or fails in some other way, for a value nobody entered. The intent is clearly that HasValue guards both types. I wrap the two type comparisons in parentheses rather than splitting the rule in two, so one rule and one message stay in place.

The unused ObvaRen.Entities using goes too. It is also dropped from another validator file, and the build still needs a check. A test should pin four cases for this rule. The one-time investment type with a null rate must produce no error. The same type with a rate over the limit must still produce the max-twenty-five message. Each type with a value inside the limit must pass. Any other type must never trigger this rule.